The credit-customer statement report has two problems. The branch box in the header can show the credit account value instead of the customer's branch, even though the code sets it to the branch. Also, when a document reference appears on more than one invoice (FACT) or debit note (N/D) row, every row for that reference prints twice or more, so payments and notes repeat and the listing looks inflated. Each reference's group should print once, and the header should reliably show the branch, so the statement can be trusted.

Right now, when a credit account is chosen, the report loads the ClienteCredito record and assigns cliente.Sucursal to txtSucursal.Value. The designer code also binds txtSucursal.DataField to "cuentacredito", and the existing comment already notes the conflict. A bound field is probably filled from the data source at render time, which would overwrite the branch with the account column. I will clear the DataField to an empty string so the only source is the value set in code, and update the comment to say the control has no binding. I will leave the other layout properties alone.

The duplicated rows come from both filtering routines. Each one walks the facturas list and reads numerodocumentoref from each row. For every entry it runs dsDatos.Tables[0].Select on that reference, ordered by "tipodocumento, fechaemision", and copies every match into dtFiltered. facturas has one entry per FACT or N/D row, not one per reference, so a reference with two such rows gets its whole group added twice. The comment in the first routine even admits this. The fix is to remember which references are already expanded and skip any repeat. I will use an ArrayList, since the file already works with untyped lists like facturas. The counts here are small enough that a linear Contains is fine. I am choosing to skip at the point of expansion rather than deduplicate dtFiltered afterwards. Deduplicating afterwards would also merge source rows that are truly identical, and it would not keep the grouping order.

The same loop appears twice, at the two dtFiltered build sites, so both need the same guard, and the first comment needs rewording. Rows whose reference has no FACT or N/D entry are still left out. I am not changing that here. Groups keep the order in which each reference first appears in facturas. The guard compares references as exact strings, so references that differ only in spacing or case still count as different.

A test should build data where one reference has two FACT rows plus a payment, and check that each source row appears exactly once in dtFiltered in type-then-date order. It should also check that a normal single-invoice reference still comes out complete, and that the header shows the customer's branch rather than the account number.